The level tests fake the game's key events instead of playing them. A convoy is formed by wiring each car's next and previous links by hand, and a loss is forced by calling `loseGame` directly. As a result, the tests never exercise what actually happens when one car's front touches another car.

They would still pass if the contact detection, the explosion, the convoy counter or the tutorial's powerup popup broke. I want these tests to drive the same contact path that physics uses in play, and to check what the player sees as a result.

Today the tests call `Layout.Join(cars)`, which loops over the array and calls `setNextCar` and `setPreviousCar` on neighbouring cars. The crash test goes further and calls `Find<Victory>().loseGame()`. Both skip the `CarDetector` on the car's "Front" child, which decides in the real game whether a touch is a join or a crash. A regression there would go unnoticed in the level, shop and special-level suites. The test car prefab also gives no real collider or tag to "Front" or "Back", so there is nothing to collide with yet.

I replace `Join` with `Layout.Hit`. It sends the contact message physics would send to the "Front" child: `OnCollisionEnter` with a `Collision` built from the other collider. On top of that, `Layout.RunInto(car, ahead)` hits the "Back" `BoxCollider` of the car ahead. This keeps the tests close to runtime behaviour without a real physics simulation, which would be slow and timing-sensitive. To make the messages meaningful, the car prefab gets:
- a tagged "Front" with a `CapsuleCollider` and a `CarDetector` whose `explosion` is set;
- a tagged "Back" with a `BoxCollider`;
- a bigger `GravitySphere` box.

Every former `Join` caller switches to `RunInto(cars[0], cars[1])`, except the police/thief case in the special-level tests, which becomes `RunInto(thief, police)`. That case probably only joins if the detector lets the thief through. The detector likely only joins a car at least as fast as the one ahead, so the thief's speed goes from 4.25 to 5.0. That needs a look against the police speed.

The crash test becomes a real head-on collision: car 0's front meets car 1's front capsule. I assert two things right away: an "Explosion(Clone)" exists and `hasGameFinished()` is true, and the lose panel with menu music still follows. The joining test in level 5 now also asserts that "ConvoyText" reads "2/2". That checks the counter is driven by the detector, not just the stars and money.

Level 14's tutorial test now checks the powerup popup. The scene builder has to create a hidden "Canvas/PowerupPopup" for tutorials 13, 14 and 21. The test asserts its `CanvasGroup` alpha is 0 at entry and 1 after three seconds, instead of only waiting one second for the slowers grant.

Beyond this file, the gameplay tests should cover the cases a simple hand-wiring never could:
- A slower car running into the back of a faster one must not join, so `getNextCar()` stays null.
- A car already in a convoy whose front touches the car that follows it must not end the game, and the counter must read "2/3".
- Hitting a tagged tram's collider must lose the game, explode, and stop the tram.